The battle tests only exercise the tutorial battle. Nothing checks an ordinary battle: playing a tapped matsu turn after turn until it is captured, escaping after a draw (the server should take the used cards), a losing matsu escaping and being brought back for coins, the rescue offered when the cards run out, or a battle interrupted by a restart being offered again after data setup and resumed at its turn. These are the paths players hit most, and the ones involving coins and the deck can silently go wrong. Each of them needs test coverage.

Today `Play` does two jobs. It waits up to 30 seconds for the player's turn, meaning the left hand card's EventTrigger is enabled and no action card is running. It then drags a preferred card onto the BattleArea image, or presses Change, and returns the type it played. That works for the tutorial's four fixed turns. It cannot drive a real battle, where a continue window or a used-up-cards window may appear instead of a turn, or the scene may simply end. The return value also only suits the tutorial's assertion.

I am splitting the wait out into `MyTurn`, a predicate that also checks we are in the Battle scene and that BattleCardManager exists, so it is safe to poll after a scene change. `Play` then only plays. After a drop it waits until that card's trigger is disabled, so the next poll cannot mistake the same turn for a new one. On top of that I am adding `PlayUntil`. It loops: it waits for the condition, leaving the battle, the player's turn, or one of the two windows, and answers a window with its OK button. `Window<T>` looks only for objects whose names end in "(Clone)", so an instantiated window counts and a template in the scene does not. The tutorial keeps its paper check by reading `playerUser.selectCard.cardType` after `Play`. `TutorialBattle` now registers the player itself, waits for the Ops scene and a valid GPS location, and taps through, instead of calling `OpsTests.FirstMatsu`. That is probably because the later tests want that exact starting state, but I still need to compare the two to be sure nothing is lost.

The comments give the strategy: paper beats the AI's rock, rock draws, scissors lose. The capture test prefers paper, then rock, plays until the scene is left, then checks for at least one win, that the result's matsu_id matches, and that no battle return is pending. The escape test plays rock until one draw and waits for the turn. It expects turnNum 2 and a pending return, sums useCardNums (1 to 11), presses `Escape`, and expects the three card counts to total 15 minus that sum. The continue test loses with scissors until the continue window shows. It checks the "100" price and the coins shown, then after OK expects 100 coins fewer, the next turn number, and full life.

The rescue test has one real edge case. A paper played last can capture the matsu before the cards run out. So it retries with a fresh player, and fails on the third miss. After OK it expects 100 coins spent, two cards in hand and seven in the rest. Change is only pressed while it shows and is interactable, so a deck with no changes left falls back to the first card. `Escape` waits for the escape button to be interactable before pressing it, since it is not pressable during animations.

Other pieces move with this. `DataSetupController` must offer the battle return through `BattleReturnConfirmWindow` when `IsBattleReturn()` holds. It clears the data when the server reports the battle cleared. OK loads the Battle scene, and cancel clears the data and goes to Ops. The scene harness's `HoldBattle` must put the change button under its own "ChangeUI" group, because its visibility follows the deck.

The restart test pins both branches. Cancelling after a reboot must leave no pending return and land on the map. OK must land in Battle with the same battleId, turnNum 2 and one draw. Every new test but the capture test ends its battle with `Escape` so no battle state leaks into the next.